In ChapterGeneration, Start and GetSprite each copy their serialized array (textAssets, sprites) into a local variable named array just to loop over it. That extra step is noise. The loops should iterate the fields directly so the code is easier to read, with behaviour unchanged.

Start walks textAssets. For each asset it parses JSON into a ChapterItemConfig and instantiates a ChapterItem under ChapterItemRoot. GetSprite walks sprites and compares spritePath with each sprite's name. Both first copy the field into a local called array and loop over that. The copy adds nothing: the field and the local refer to the same array, and nothing in either loop reassigns the field while iterating. So foreach over textAssets or sprites directly gives the same elements in the same order.

Tidying only these two spots is enough. I won't turn them into a LINQ lookup or a dictionary, because that would change allocation and lookup behaviour, and the point here is readability with identical results. A null field still throws at the loop either way. A quick check that chapters still generate and GetSprite still finds sprites by name is all the testing this needs.